The camera data code in the camera system is hard to read, and some of it misleads. Several local variables are named for the opposite direction from the vector they hold. A vector computed from the focus point to the eye is called "eyeToFocus", and others have vague names such as "pos" and "sinceCam". There are also throwaway temporaries that serve no purpose. I want the eye/focus movement, rotation, positioning and interpolation code to say plainly what each vector means, so the orbit and turn maths can be trusted and changed safely. Camera behaviour must stay exactly as it is.

Right now the camera data keeps a focus point, a distance and two angles, and works out the eye from them. MoveFocusWithoutMovingEye saves the current EyePosition as "pos", moves FocusPoint, and then takes Float3.FromTo(newFocusPt, pos) as "sinceCam". It gets the azimuth from that vector through CalculateTheta, kept within pi of the old azimuth, and the incline through CalculatePsi. MoveEyeWithoutMovingFocus takes Float3.FromTo(FocusPoint, newEye), uses its magnitude as Distance, and feeds the normalized vector to AnglesFromDirection. The normalize falls back to NegZAxis if the vector is zero. RotateAzimuthOfEye and the incline rotation each build a polar vector from the angles and Distance, then get the new focus as the eye minus that vector.

The trouble is naming. In every one of these places the vector goes from the focus to the eye. The FromTo arguments show it, and so does the fact that subtracting the polar vector from the eye lands on the focus. Yet three of the locals are called eyeToFocus. Anyone reading the rotate methods next to the comment about "stepping from the fixed eye back along the rotated polar vector" has to work out that the name is backwards. "sinceCam" and "pos" give no direction at all. I'll call the vector focusToEye everywhere and call the saved eye eyePosition. Then the four methods share one word for one idea, which matches how FromPolar is used.

There are two small tidy-ups along the way. SetCameraPosition sets distance2 to 1f and straight away overwrites it with the parameter, so the temporary does nothing and I'll use distance directly. Interpolate builds a CameraData into a local only to return it on the next line, so it can return the initializer directly. The fields it sets and the lerps stay the same, with OrthoHeight and CamType still taken from the target. I'm choosing only to rename and remove temporaries, not to change the maths. For example, I could flip FromTo's arguments so the old name "eyeToFocus" became true, but that would change signs in several formulas and risk a real behaviour change for no gain.

Nearby strategy files that use these methods get the same treatment. One call to MoveEyeWithoutMovingFocus rebuilds a new Float3 from the eye's X, Y and Z, and it can pass EyePosition directly. I should confirm that Float3 is a value type, or at least that the method never changes its argument, before I rely on that. The VR turn strategy's "destinyTurn" becomes turnDegrees. The ground cast's "layer" becomes layerMask, which is what the bit-shifted value really is. The float casts on SnapDownHeight and SnapUpHeight can go if those members are already float, and I need to check that. No public signatures change, so callers elsewhere should not need edits.

Since nothing should behave differently, the tests should pin down the current results. MoveEyeWithoutMovingFocus should leave FocusPoint alone, set Distance to the distance from focus to the new eye, and reproduce that eye. It should also handle the case where the eye sits on the focus, where the NegZAxis fallback applies. RotateAzimuthOfEye and the incline rotation should keep EyePosition fixed. The incline should stay clamped to plus or minus INCLINELIMITRADIANS. SetCameraPosition should put FocusPoint at camPos plus Forward times distance. Interpolate at 0 and 1 should match the source and target angles.